The win-screen script, and several other game scripts, still call UnityScript and Boo runtime helpers for simple things such as turning a float into a font size or reading an array's length. The scripts should use plain C# instead, so the project builds and runs without those legacy runtime assemblies and behaves exactly as it does now.

In HandleWin's setup code, topStyle and bottomStyle get their font sizes from UnityScript.Lang.UnityBuiltins.parseInt applied to 65f or 85f scaled by Screen.height / 600f. In OnGUI, `state` is bounds-checked against UnityScript.Lang.Extensions.get_length(screens). Neither helper does anything that C# can't already do, and both tie the script to a runtime dependency we want gone. An explicit (int) cast truncates toward zero. That should match what parseInt gives for these positive values, so a height of 600 still yields 65 and 85. screens.Length should match get_length, assuming `screens` is declared as a plain array, which I still need to confirm.

The same pattern appears in MainMenu, HandleLose and CustomerHandler. CustomerHandler also uses Boo's RuntimeServices.EqualityOperator for a null check on movetarget, which becomes a direct != null comparison. I'll sweep the remaining scripts for any other UnityScript or Boo calls before dropping the references. A test should check the computed font sizes at a few screen heights and confirm the win screens advance only while `state` is below the array length.